In an indicator popup, pressing OK, Yes or No while a page's text is still being typed out only completes the text and the popup stays open, yet the arrow pointing at the highlighted target is returned to its pool right away. On the last page the player is left with an open popup whose arrow has been taken away, so it no longer points at what the text describes. The arrow should stay in place for as long as the popup is showing and be given back only when a press actually closes the popup.

Today IndicatorPopup hides the base OkPressed, YesPressed and NoPressed with its own versions. Each calls the base press and then, whenever currIndicatorInfo is set, calls ReleaseCurrentIndicatorObj. The comment there says this is deliberate: the arrow goes back to the pool even when the press only skipped the typewriter. That is the bug. A press that only finishes the typed text leaves the popup open, but the arrow is already released. The existing test never reaches this case because its second page has no indicator and it never presses OK.

I want the release to depend on whether the press closes the popup. The base press probably decides that with SkipTyperAnim, either skipping the animation or closing. I can't reliably tell afterwards which one happened, because once the base has run the typer is no longer animating either way. So each override records closing as the negation of SkipTyperAnim before calling the base, and releases only when closing is true and currIndicatorInfo is set. This assumes SkipTyperAnim only reports whether the typer is still running and does not itself complete the text. I still need to confirm that, because if it consumed the skip, the base press would then close the popup. The other option, re-checking popup state after the base call, would depend on how the base closes the popup, which may not be immediate. Checking beforehand keeps the three handlers alike. Yes and No get the same guard as OK so every choice behaves the same way.

The test needs its second page to have its own indicator. I key page 1 to a separate okButton transform. After NextPressed the arrow should be active and parented over okButton's position, not hidden as the test asserts now.

Then the test pins down the fix. It presses OK while page 2's text is still typing and runs a frame. The popup must still be active, and the private currIndicatorGO, read through reflection, must still be the same arrow object. A second OK must close the popup within the RunUntil limit of 100 frames, and currIndicatorGO must then be null, which shows the arrow was given back.